Two test classes in SensorStudio2.Application.Tests each carry their own private copy of an identical exception-service double that just records handled exceptions. The duplicates should go, so that tests in the suite rely on one definition instead of parallel copies that can drift apart.

Right now this test class nests a private sealed RecordingExceptionService that implements IExceptionService by appending each exception passed to HandleException to a List<Exception> supplied through its constructor. Another test class in the same namespace declares a character-for-character identical nested class. The duplication is the whole problem: neither copy adds behaviour, and a change to IExceptionService would have to be applied twice. I am dropping the nested copy from both classes together rather than keeping one as the reference, since a private nested type cannot be shared anyway.

What still needs checking is every place in these classes that constructs RecordingExceptionService. If they still use it, the name has to resolve to a single shared test helper in the same namespace with the same list-taking constructor and recording semantics. Otherwise those call sites must be removed. No behaviour under test changes, so the assertions stay as they are. The check is simply that the suite still compiles and that tests inspecting the recorded exceptions keep passing.